The scene-building code that wires up the first scene's canvases, popups, shop and splash uses cryptic short local names. Examples are `t` for a canvas transform, `ui` for the persistent UI component, `fb` for the Facebook popup object, and `p` inside purchase callbacks. Anyone reading these long builder methods has to scroll back to work out what each name holds. The same habit shows up in the other scene builders and the catalogue. I want the locals and lambda parameters renamed so each says what it holds. The built scenes must not change in any way.

The builder methods in this class each grab a canvas and keep its transform in a local called `t`. This happens in the loading canvas, the persistent canvas, the shop canvas and the splash canvas, and `t` is then passed as the parent to about twenty Builder calls. In Persistent the PersistentUI component lives in `ui`, which also reads like a generic "UI" namespace or a transform. In the popup method the Facebook popup GameObject is `fb`. The IAP helper's lambdas take `p` for the product. None of these is wrong, but in methods this long a single letter carries no meaning, and `ui` means a component here while elsewhere a transform is called `ui`.

The cause is just naming drift. The other scene builders show the same thing. CharacterSelectScene calls the canvas transform `ui`, PinballScene uses `ui` for a PinballUI and `a`, `s` and `t` in its lambdas, and Catalogue uses `c`, `s` and `lc`. So I am doing this as a sweep across the builder files, not only here. I want one vocabulary everywhere. A canvas's transform is `canvasTransform`. A component is named after its type, as in `persistentUI` and `pinballUI`. A GameObject is named for what it is, as in `facebookPopup`. Lambda parameters are named for the item, as in `product`, `skin`, `track` and `accessory`.

I considered dropping the local and writing `canvas.transform` at every call site. That is the other form the code already hints at, since PinballScene passes `canvas.transform` straight into Builder.Group. Here, though, `t` is used many times per method, and repeating the property access adds noise without adding clarity. A descriptive local keeps the lines about the same shape and makes the diff purely a rename. I also leave names that already read well alone, such as `window`, `meter`, `score`, `coins`, `banner`, `bannerUI`, `rate`, `login` and `later`, so the change stays focused.

The edge cases are all about not changing behaviour by accident. Every GameObject name string, such as "Loading Group", "Facebook Popup" and "Persistent Canvas", must stay exactly as it is. Other code, or scene lookups, probably find objects by those names. The cast `(RectTransform)canvasTransform` assigned to `shop.masterRectTransform` must still cast the same object. The `BundlePopup(canvasTransform, purchases)` call must keep the same argument order. In the IAP helper, renaming `p` to `product` inside the lambdas is local to them, but I should check that no enclosing variable called `product` is in scope, because that would be a compile error. Likewise `persistentUI` must not collide with a field or type name, and `persistentUI.ShopButton` is still a method group passed as the click action. The `reason` parameter and the `onComplete` delegate stay unchanged.

Nothing outside this file depends on these names, since they are all method locals or lambda parameters. That stays true for the companion files too, with one exception. Catalogue.Texts renames its parameter `lc`, and that is public. A named-argument call site would break, so I need to grep for `lc:`. I also want to make sure no further `t`/`ui`/`fb` stragglers remain in the builder methods of this file that are not in view.

For tests, the thing to pin down is that the generated scene hierarchy is identical before and after. That means the same object names, parents, component types and serialized field assignments on LoadingManager, PersistentUI, ShopUI, PurchaseHandler and BelvovelSplash. A test that builds the first scene and compares object paths and wired references against a saved snapshot would catch any slip, such as passing the wrong transform as a parent. Beyond that, the project compiling is the main check for a rename like this.